The generated Glyph node classes (NavMeshBuildSource SourceObject setter and its sibling getters and setters) pass the path and coordinates to `GlyphNode` as named arguments (`nodePath:`, `x:`, `y:`). They should pass them positionally instead, so the node declarations no longer depend on the constructor's parameter names and read the same across every generated node.

Right now `GlyphNavMeshBuildSourceSourceObject` declares `[GlyphNode(nodePath:"Navigation/NavMeshBuildSource/SourceObject", x:100, y:100, functionSignature = "SourceObject_Set")]`. That ties every generated class to the exact names `nodePath`, `x` and `y` on the attribute constructor. If those names change, or differ from what the generator assumes, every node fails to compile. Positional arguments avoid that coupling. The path string goes first, then the two coordinates as 100 and 100, and `functionSignature` stays a named property assignment after them. The order has to match the constructor, path then x then y. Swapping the two 100s would not show up here, but it would in any node with unequal coordinates.

This form is emitted for many classes, both the setters deriving from `GlyphOp` and the `_Get` variants deriving from `GlyphNoOp`. So all of them need the same edit, and the generator template that writes the `GlyphNode` line probably needs a look so it doesn't bring the named form back. A test should confirm the project compiles, and that reflecting `GlyphNode` on these classes still yields the same path, coordinates and `functionSignature` values.